The SystemVars lookup is named in the plural, GetSystemVars, yet every caller asks it for one value by key. The single-value lookup is being given a singular name, and every caller across the solution has to follow so the projects still build. In this HTML template class, GetParameter also reads Garreria_UserLocation through a separate user-variables call. That read should use the same single-value lookup as the company fields, so GetParameter reads all its settings one way. The returned parameters must not change.

GetParameter first reads Garreria_UserLocation through SystemVars.GetUserVars and keeps it in Tbn. It then switches on the parameter name. Each company field (rAdr_Location, rWeb, rEmail, rTell, Cye_Code, Cye_Name, Com_CName) is fetched through SystemVars.GetSystemVars, converted with ToString and trimmed. The "Table" case uses Tbn as a format template. Elsewhere, sale forms, print reports and warehouse reports call GetSystemVars the same way, one key at a time. So the plural name describes nothing real, and I am settling on GetSystemVar.

This is a rename across the solution, not a wrapper. Leaving the old name as a forwarding alias would keep both spellings alive in new code. Every call site I know of (MAIN_CURRENCY, TRAN_ID_PRINT_ADJUSTMENT, THOUSAND_SYMBOL, DECIMAL_AMOUNT and the rest) gets the same change, and nothing else in those lines changes. The casts to bool and int stay as they are, so the stored value types still matter exactly as before.

The one real semantic point is Tbn. Moving Garreria_UserLocation from GetUserVars to GetSystemVar only gives the same result if that key can be resolved through the system-variable lookup. If it is missing there, ToString on a null result throws before the switch is reached. That would break every parameter, not only "Table". I still need to check how SystemVars stores that key and whether GetUserVars is kept for other callers.

A test should build a template with one row in mTableName and set known values for each key. It should then check that every case returns the trimmed value. It should also check that "Table" still gets the location-based template, and that an empty table still takes the path where dr stays null. A full build of the solution will catch any call site still using the old name.